On the main screen, the rooted-device and mock-location check does not run at all when the app is missing permissions. A device that should be blocked can then still show an enabled verify button. When a device is both rooted and has mock-location apps, the "device not valid" toast shows only one of the two reasons, so the rooted reason is lost.

Separately, the permission result handler only reports success when exactly one permission comes back. If several permissions are requested and all of them are granted, it still treats the request as not granted.

Invalid devices should always be flagged, with every reason shown, and the permission result should be read correctly.

Right now the start-up code in this activity calls checkPermissions() first and returns straight away when it fails. The attendance sync service and the fake-device check come after that call. This means that when permissions are missing, the rooted and mock-location checks never run and btnVerify is never disabled. I'll move the whole isNotCheckFakeEnabled block ahead of the permission check. Device validity does not depend on the permissions this screen asks for, so it should always run. The permission check, its "No Permissions" cloud event and the sync start that follows it keep their order relative to each other. The early return stays where it is.

Inside that block, AreThereMockPermissionApps writes into the same `reason` variable that isDeviceRooted already filled. The rooted reason is overwritten before the toast is built. When a device is rooted but has no mock apps, the toast probably ends up with a blank or mock-only reason. I'll give the mock call its own `mockReason` and use it for the "Mock Location" cloud event and log. The DeviceNoValid toast will join both reasons and trim the result. That avoids stray spaces when only one check fires, and it avoids building a list for two strings.

In OnRequestPermissionsResult, `grantResults.Length == 1` only works for a single permission. If the request covers several permissions, which is probably the case for location, a full grant is still logged as not granted. I'll accept any non-empty result in which every entry is Permission.Granted. An empty array still counts as not granted, because Android returns one when the request is cancelled.

Tests should cover these cases. A rooted device with missing permissions still has btnVerify disabled. A device that is both rooted and has mock-location apps gets a toast with both reasons. A device flagged by only one check has no leading or trailing space in the toast text. A grant with several permissions, all granted, logs "Location permission has now been granted".